The scene builder that lays out the color buttons looks up the "UI" layer itself, and SkyscraperTray carries its own identical private lookup. Two copies of the same layer name can drift apart, which would leave the color row on a different layer from the tray. Both should share a single definition so they always agree.

Right now this class has a private static UILayer property that calls LayerMask.NameToLayer("UI"). It uses it twice in the color button row: once to set picker.buttonLayers on the PositionColorButtons component as a one-bit mask, and once in TBLayerUtils.setLayerRecursively on the row. SkyscraperTray declares the same private property. Nothing breaks today, but if either string changed, the buttons' raycast mask and the tray's layer would stop matching without any warning.

I'll make SkyscraperTray.UILayer internal, drop the local copy here, and point both uses at SkyscraperTray.UILayer. I'm not moving it into a new shared constants class, since the tray already owns the value and one internal property is enough. I'll leave FacadeLayer where it is. Behaviour should stay the same. A check worth having: the color row and its children end up on the "UI" layer, and buttonLayers equals 1 << that layer.